When several folders are multi-selected and dragged in the tree control, the drop check only validates the folder under the cursor. Dropping onto a descendant of one of the other selected folders is still allowed, which would move a folder inside itself. Every selected item should block such drops.

In both drag handlers (probably DragEnter and DragOver), the effect is set to DragDropEffects.None when earlier conditions fail or when ChildFolderCheck(target, drag) returns false. That catches the case where the target sits under the primary dragged node. But the items in _multiSelectedList are never checked. So if the drag starts from one folder while another selected folder is an ancestor of the target, the cursor still shows a valid drop, and the drop would try to put a folder inside its own subtree.

The fix is to also reject the drop when any entry in _multiSelectedList fails ChildFolderCheck against the target. Both handlers need the same condition. I am keeping the existing check on drag in case the primary item is not in the list. I should confirm that the list is empty rather than null for a single-item drag, and that ChildFolderCheck accepts non-folder items. The drop handler probably needs the same guard too. A test should select two sibling folders, drag one of them onto a child of the other, and expect None.